The public method on ZNXCDataAlyzer that builds the chart and summary tables is misspelled "GetChartDataTabke". The same typo shows up in the class doc comment and in the console error message. Callers have to type a wrong name, and the logs repeat it. The method should be called GetChartDataTable everywhere, with behaviour unchanged. A local variable with an unclear name near the datadc lookup should also get a clearer name.

Right now GetChartDataTabke calls GetSumData outside its try block. Inside the try it fills HT_Datatable step by step. Any exception is caught and written to the console with the prefix "GetChartDataTabke:". The class summary tells callers to set ProjectID and then call the misspelled name. I want a plain rename with no compatibility shim. An obsolete forwarding method named GetChartDataTabke could keep old callers building. But the callers I know of are the Znxc_DataShow_Load handler and the test that builds a project and checks the "转速车速" rows. Both can be updated at the same time, so a second name would only keep the typo around. I still need to search the solution for other references, including any reflection or string-based calls, because the compiler will not catch those.

In the same block there is a local, znxcinfo, which holds the language prefix cut from Main.languageType before the "-". It selects "datadc" for "zh" and "datadc" plus the prefix otherwise. Calling it lang makes that clear, and the logic stays exactly the same. The log prefix and the doc comment change to match the new name. The existing test should call GetChartDataTable and keep asserting the same row strings, so it pins down that the rename leaves behaviour unchanged.